There is no way to bring a BIMSight project (.tbp) into the viewer today, so users have to unpack its models and place them by hand. I want an "Import BIMSight project..." entry in the File menu. It should open the project's models as a new project, keep their model groups, and apply their placement.

The file menu texts are set from localized strings through _viewer.GetString, one line per item. The shared-folder entry is followed by synchronize and save. A BIMSight import needs its own menu item. I'm placing it right after SharedFolderSetupFileMenu, since both are project-level file actions. Its label follows the same pattern: the GUI_BIMSIGHT_IMPORT_TITLE string plus "..." because it opens a dialog. The same string titles the file picker, so the menu and the dialog stay consistent.

The click handler asks for a .tbp file and runs the BIMSightImporterForm. It then loads each unpacked IFC; the first load starts a new project and later ones are added. Each model gets its group name as a prefix and is moved and rotated with its stored translation and rotation. Other pieces also have to be in place: the designer entry under FileMenu, the string in the language resources, and the importer itself. The test should check the English text "Import BIMSight project...", that the item's owner is FileMenu, the resulting root names such as "ARK a.ifc", and that a model a group names but the project lacks is skipped.